The Cancel button of the person editor should close the dialog only when closing is actually intended. If the person data has unsaved changes, the user is asked whether to save. Yes should close only after a successful save. No should close and discard the edits. Cancel, or a failed save, must leave the dialog open with every edit still in place. The dialog should behave the same way as the project's other dialogs, which close only once their check passes. A test should confirm that choosing Cancel in the save question keeps the edits.

Right now AbbrechenB carries DialogResult.Cancel from the designer. By the time AbbrechenB_Click runs, the form is already set to close with Cancel. The handler then has to undo that with DialogResult.None when the user picks Cancel in the YesNoCancel question or when the save fails. The No answer and the no-changes path do nothing in the handler and rely on the button's preset value. So "stay open" depends on a close that is already armed and then reset, and the form holds Cancel while the message box is up. That is fragile, and the existing comment has to explain it at length.

I want to turn this around. I'll drop DialogResult from AbbrechenB in InitializeComponent and have the handler set the result itself. When _wrapper.Dirty is false, it sets Cancel. In the No branch it sets Cancel. The Yes branch keeps its save logic: it closes with OK on success and stays at None otherwise. The Cancel answer stays at None. Those None assignments become harmless leftovers rather than the thing keeping the dialog open. I'll shorten the comment so it only describes the outcomes.

This matches the same rework in the node, position, event and client-selection dialogs. There the OK buttons lose their preset DialogResult and set OK only when CheckOk, CheckOK, CheckValues or the selection check passes. I should look for any other button that still relies on the preset-then-reset pattern. The test drives the editor with queued message-box answers, Cancel and then No. It should pin down that the first click leaves the form open with the edited fields intact, and that the second click closes it with Cancel.